The playlist loader names the loop variable that walks each song entry under a matching playlist `metchildNode`. The name is unclear and makes the attribute-reading block harder to follow than it should be. I want that variable renamed so it plainly says it is a music entry. The behavior of the playlist loading must not change. This is part of a wider pass that gives unclear local names in the utility and business code meaningful ones.

The code finds the playlist node whose `PlayListIndex` attribute matches `Item.PlayListIndex`. For each of that node's children it builds a `MusicItem`, copying `MusicName`, `FullPath`, `Title`, `Artist`, `Album`, `Time` and `Genre` one at a time. Each copy sits in its own try with an empty catch, so a missing attribute just leaves that field unset. The loop variable is called `metchildNode`, and it is unclear what "metchild" stands for. Every one of the seven reads repeats that name, so a reader keeps tripping over it. I'm renaming it to `musicNode`, because each child is a song entry inside the playlist. This matches the clearer names used elsewhere in the same pass, such as `rootNode` and `selectedNode`.

This is a pure rename. I'm leaving the try/catch-per-attribute structure and the swallowed exceptions alone. Folding them into a helper or null checks is tempting, but it would be a behavioral refactor and belongs in a separate change. The variable is local to the foreach, so nothing outside it needs to change. I only need every use inside the loop body updated, including any past the attribute block, so none is left pointing at the old name. There is no new behavior to pin down. Any existing test or manual check that loads a playlist with both complete and partial song attributes should give the same items as before.